The test helpers that drive the application on its window thread exist in three copies. One helper on the shared application fixture only closes message boxes. Two test classes each carry their own private watcher that also answers other dialogs. The copies have drifted: they differ in time limits, in how timeouts are reported, and in which forms they skip. A fix to one does not reach the others. I want one shared way to run a step and answer what it opens, used by all three, with each test class keeping its current behaviour and time limit.

Today the test class I am working in has its own private Driving. It posts pStep to app.Main with BeginInvoke and starts a background watcher that polls Application.OpenForms every 100 ms. A visible MessageBoxForm has its text read through the msgbox_text field and is closed with pBoxAnswer. Any other visible form that is not app.Main and not an MDI child is posted to pAnswer. Such a form counts as done once pAnswer returns true, and handled and pending sets under a lock stop it being posted twice. The step gets two minutes, and a TimeoutException is thrown if it overruns. A second test class has an almost identical copy. That copy takes an Action<Form>, records shown type names through a seen set, and reports a timeout with Assert.True. The app fixture's private Run is a third, narrower copy that only closes boxes with OK within five minutes.

The cause is plain duplication. Each copy was written for one test's needs, so each handles the same thread and closing races a little differently. I don't want to pick one test class's copy and make the others call into it. That would couple test classes to each other. The fixture is the object all tests already hold, so I will make the watcher a public Driving on the fixture. It takes pStep, an optional pAnswer (Func<Form, bool>), pBoxAnswer defaulting to OK, and pMinutes defaulting to 5. It returns both the box texts and the shown form type names.

The Func<Form, bool> shape is the most general. This class needs "keep handing me this form until I say I'm done". The other class only needs a one-shot answer, so it can wrap its Action as one that returns true. When pAnswer is null, the fixture skips non-box forms, which keeps what Run did for OnUI and Answering. The five-minute default keeps their limit. Here I pass 2 to keep this class's limit, and I take only .Said, since this class never looked at form names.

Edge cases I have to carry over: a box takes priority over other forms in the same poll, and its text is recorded after the Invoke that closes it. A form that closes mid-read must be swallowed rather than kill the watcher. A failure from pStep or pAnswer is kept as the first one and rethrown after the watcher joins. The main window and MDI children must never be handed to pAnswer. Whether the shared version throws TimeoutException or asserts on timeout still needs a look, because the two old copies disagree.

Tests should pin down that OnUI still fails on any unexpected box and that Answering still returns texts in order. In this class, a dialog whose pAnswer returns false must be offered again. In the other class, Shown must list each dialog's type name once.